The firearm-received screen has three rough edges. Clearing the date-picker panel leaves some controls behind. When the background report load fails, the grid is bound anyway and the user gets no clue what went wrong. The register view window opened from a grid row is never disposed. The panel should clear fully, load errors should be shown to the user, and the view window should be cleaned up when it closes.

The loop that clears pnlDTP walks forward from index 0 and calls RemoveAt(i). Each removal shifts the remaining controls down while i still goes up, so about every other control is skipped. Walking from Count - 1 down to 0 removes each control in turn without any shifting. I could loop until Count reaches zero, but the reverse walk keeps the code in the same form. Removing a control does not dispose it, so those controls are probably worth a look separately.

In the RunWorkerCompleted handler, pgLoadingReport is hidden and FAList is then bound to bsUFAFirearmReceived, even when the worker threw. I'll check e.Error after the progress bar is hidden, show its message with XtraMessageBox, and return before binding. That keeps the grid from showing a partial or stale list. The frmFirearmRegisterN instance is opened with ShowDialog, and a modal form is not disposed when it closes, so I'll wrap it in a using block. Tests should pin three things: a panel with several controls ends up empty, a failed load shows the message and leaves the grid unbound, and the view window is disposed after it closes.